Several scripts carry misspelled identifiers. The camera shake script has a flag named after "partical" particles, and the enemy status script uses "velosity" names. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In CameraShakee, a private bool is set to false in OnEnable. The update logic checks it so that the bomb branch, guarded by rand >= 4, runs only once per enable, and then sets it to true. The name misspells "particle" and reads oddly in tense. I'm renaming it to isParticleExecuted, which says plainly that the one-shot already happened. The field is private, so only the references inside this class need updating. No serialized data or other scripts should depend on it.

The same cleanup applies to Status_Enemy's velositydamage field and the velosity parameters of ApplyDamage and ApplyDamageByBody. Renaming parameters doesn't break positional callers. I should still check for callers that use named arguments, and for SendMessage-style calls. A test only needs to confirm that the project compiles and that the shake and bomb still trigger once per enable as before.